lm_lmdif takes its GaussFit pointer under the one-letter name `a`. Elsewhere in the codebase, helpers that work on raw struct pointers are getting descriptive parameter names, so this one now stands out. Readers have to check the signature to see what `a` refers to when it is cast for the fit model and passed to EvaluateGaussian. The name should say what the pointer is, and behaviour must stay exactly the same.

Right now lm_lmdif takes `GaussFit* a`. The body uses it twice. It is cast to an IntPtr `fit` near the top so the model lambda can capture it. After the minimiser finishes, it is passed to EvaluateGaussian to fill fvec with the residuals y[i] minus the model value at t[i]. With several other pointer parameters in the signature (x, fvec, diag, fjac and the work arrays), `a` is the only one whose name says nothing. That makes the residual line harder to read than it needs to be. I'll rename it to `gaussFit`. That matches the pattern used for the sibling helpers: `button` for CSXButton, `port` for CTDCSerialPort, `dg645` for TCDG645.

This is a pure rename. The type, the parameter position and every other argument stay the same, and the two uses are the only places to update. C# callers pass arguments positionally here, so nothing outside the method should need to change. I'll still search for any named-argument call `a:` just in case. No test should see a difference. An existing fit on a known Gaussian should still give the same parameters, the same fvec residuals and the same nfev count as before.